Two problems in the main window. First, when the app starts in an ink mode that was saved in the preferences, the active date's ink does not appear until the user switches modes. Second, on Mono, clicking a tool bar button moves the keyboard focus off the calendar, so the calendar's keys stop working. On Windows, the calendar keeps the keys after such a click. Both should work the same as they do on Windows.

At startup the form applies the preferences, calls Update, then calls InitializeCalendar on dateLensControl. If the saved mode is an ink mode, that mode gets set before any appointments or dates exist. The ink collector therefore never loads the active date's ink. The Mode override that is planned only loads ink when moving out of Outlook mode, so starting straight in an ink mode skips that step. I considered setting Mode again after initialization, but that would be a no-op transition. It is simpler to call UpdateInkCollector directly once InitializeCalendar returns, which means that method has to become public instead of protected.

For the tool bar, toolBar_ButtonClick changes ViewPreset and similar settings. On Mono the click can leave the focus on the tool bar, so I'll call dateLensControl.Focus() at the start of the handler. A test should start in an ink mode and check that the collector holds the active date's ink. Another should click a tool bar button and check that the control still has the focus.